The test methods in SiteTests have vague names like LoginJob, CheckLoginJob and PostingJob. A failure report with these names says nothing about what broke. Rename them so that each name states the behaviour it checks, and leave what the tests do unchanged.

Right now LoginJob, CheckLoginJob and PostingJob only echo the job classes they exercise. The bodies show more than that. The first checks that a wrong password yields "Login failed: Wrong user name or password." and compares against the stored listing count. The second builds a CCGouFangPost with a SiteUser "agent"/"secret" and checks the logged-in state. The third writes photo files into a temp directory for posting. So the names should describe those outcomes: LogsInWithTheRightPasswordOnly, IsLoggedInOnlyAfterLogin, and PostsSaleAndRentListingsWithTheirPhotos, going by the Flat/Sale listing and the photo setup.

I am only renaming, so I leave the bodies and assertions exactly as they are. Each method keeps its [Fact] attribute, so xUnit discovery is unaffected. Anything that filters tests by name, such as a CI filter or a run script, probably needs a look, but no other code depends on these method names.